The headless infrastructure pipelines and services still use the old `Zenvalix` root namespace. Elsewhere the product now uses `ZenvaLix`, with a capital L. Until this code follows suit, its imports and namespace declarations no longer line up with the rest of the solution, and it won't compile cleanly against the renamed assemblies.

The order-by-guid loader declares itself in `Zenvalix.Headless.Infrastructure.Services.Pipelines`. It imports `Zenvalix.EntitiesV2`, `Zenvalix.NHibernate` and the headless Application exceptions and pipeline namespaces. C# namespaces are case-sensitive, so if the referenced projects now expose `ZenvaLix.*`, these usings no longer resolve. The file's own namespace would also split off from its siblings, and interface lookups such as the pipeline contracts in `Application.Services.Pipelines` would fail.

I'm doing a plain casing rename of every `Zenvalix` token to `ZenvaLix`, with no behaviour change. Adding aliases or keeping both spellings would only leave two namespaces that differ by case. The same sweep has to cover the sibling pipelines and services: the basket loader, payment, address and line-item pipelines, `BasketService`, `OrderPropertyService` and `PaymentService`. Type aliases like `Campaign = ...EntitiesV2.Campaign` need the same fix. Probably DI registrations, tests and any reflection- or string-based type names also need a look. The build compiling is the main check. A test resolving these pipeline types through the container would confirm the wiring still holds.